When a "make new analysis layer" task appears in the task items view, its header fills the solve type into the localized header format, but the solve type itself probably comes out as an internal, unlocalized string. Non-English users then see mixed-language headers. The header should show the solve type's localized display name, matching how other parts of the network analysis UI label the same task.

In the view model's task-type switch, the NATaskType.MakeNewNALayer case passes taskItem.NALayerIdentifier.SolveType to NASolveTypeConverter.SolveTypeToString. It then formats the result into AnalysisTaskType_MakeNewNALayer_Header_Format_SolveTypeArg. The format string is a localized resource, but SolveTypeToString probably yields a fixed, culture-independent name, so the inserted text is not translated. The converter's localized-name method, SolveTypeToLocalizedName, is the right source. The sibling view model builds the same header, and so does the task item's description text for the progressor. Both should use it too, so all three places show identical headers. I keep the same format resource and only change which converter method supplies its argument.

I also tidy the usings. The Windows.Docking namespace is probably no longer used here, but I still need to check that. ArcGIS.Desktop.Mapping.NA is probably required for the solve type or related types this file touches. A test should switch to a non-English culture and build a MakeNewNALayer header for a given solve type. It should confirm the header contains that solve type's localized name. The Solve and LoadLocations headers should come out unchanged.